When a player's title detail arrives again for the same title, source server and position, it sometimes ends up in the list twice instead of replacing the old entry. This happens when another entry with an equal or higher display order sits before the old one. Each such detail should appear only once, kept in display order.

In TitleManager, adding a detail walks title_detail_list in order. At each entry it replaces the entry if the title id, m_source.m_sid and m_source.m_pos_id all match. Otherwise it inserts the new detail in front of the first entry whose m_display_order is equal or higher. The loop stops at whichever comes first. Suppose the list holds A and then B, both with order 5, and an updated B arrives. The code reaches A first and inserts the new B before it, so the old B stays and we get a duplicate. The comment even says a match only counts when it comes before the insertion point.

I'll add a guard to the insert branch: insert only if no entry anywhere in the list has the same id, sid and pos_id. If one does, the scan goes on until it reaches that entry and replaces it. I could instead compute that check once before the loop. Keeping it in the condition is the smaller change, though it repeats a linear Exists at each step where the order test passes, which is probably fine for short lists. Replacing in place keeps the old slot, so order only holds if the same title keeps the same display order; probably it does. I still need to check that the fallback append after the loop only runs when nothing was placed. A test should add A and B with equal order, then an updated B, and expect two entries with the new B in B's slot.